The encoder class carries stale state and loses errors. If a programmed encoder is read and a blank one is initialized next, the blank one still reports the earlier model. During device enumeration, a device of unknown type inherits the previous device's type. Errors from data reads and Ao captures are overwritten by the reset that follows them. FTDI failures are reported as generic serial errors. Zeroing can pass on old port values and ignores a failed command. Programming can hang past its time cap. Each read should reflect only the device and operation at hand.

The clearest case is `GetData`. After normalizing the model reply, it loops over `ELREVANEncoderModelLookup` and sets `ModelEEPROMClass` only on a match. The comment admits that an earlier match stays in place when the reply is not in the table. So after a K1333 is read, a blank W1333 reuses the K1333 model, and the null check that should report "no model" never fires. I'll set `ModelEEPROMClass` to null before the loop. `Model` dereferences it directly, so the property must return an empty string when it is null. The test should attach a programmed K1333 and a blank W1333 and initialize both in turn. For the blank one it should check that identity is false, `DateCode` is "0000" and `ToString()` is empty.

Device enumeration has the same shape. `_device` defaults to entry 4 of `FT_DEVICE_TYPE_LIST`, but only once, before the loop, so a device that matches no name keeps the previous device's type. Resetting it at the top of each iteration fixes this, and the comment should say so.

Several catch blocks test `ex.InnerException is FTDIResources.FTDIException`. Where the code throws that exception itself, it arrives as `ex`, not as an inner exception. The FTDI branch probably never runs, and callers get "Error with serial connection." or similar. I'll test `ex` directly everywhere this pattern appears. Zeroing is where this pays off most. The status of the `Set_zero` write is currently ignored, and the comment says so. I'll throw an `FTDIException` when that status is not `FT_OK`. I'll also set V and W to -1 before the reread. A failed `GetData` then cannot pass the V == 0, W == 1 check using values from an earlier read.

`Initialize` and the Ao capture both call `ResetEncoder(out ErrorMessage)` after the real work, so the reset's message replaces whatever the read or capture reported. I considered dropping the reset's message entirely, but a reset failure is worth reporting when nothing else went wrong. So I'll send it to a local and copy it across only when `ErrorMessage` is empty. The zero-setting path still passes `ErrorMessage` to both `GetData` and `ResetEncoder`. That probably deserves the same treatment later.

In the programmer launch, `StandardOutput.ReadToEnd()` blocks until the child closes stdout. That means the 30 s cap on `WaitForExit` never bounds anything. I'll start the read asynchronously so draining still happens, then wait with the cap. If the child is still running, `ExitCode` throws and the catch sets a message. In that case `ExitCode` stays 0. The `else` branch must then declare success only when `ErrorMessage` is still empty, or a timed-out run would be called a success. This depends on `ErrorMessage` starting as "" in that method, which I'll confirm. `ProgrammingOutput` is assigned from the synchronous read today, so I need to check whether anything downstream still relies on it.

Finally, the timeout check after the read loop uses `TimeoutCounter >= TimeoutCounterLimit`. Whether reaching the limit exactly should count as a timeout depends on how the loop increments and exits. I read it as "exceeded", so I'll make it `>`. I'll recheck the loop to make sure a reply that arrives on the last permitted poll is no longer reported as `FT_EEPROM_READ_FAILED`.